Several start-of-game tests each have to stamp today's year, month and day into PlayerPrefs before entering the main scene, through a private helper in the start tests plus a "before" callback. Otherwise the game probably treats the run as a new day and its date-dependent start-up logic disturbs the money, tickets or fame the tests check. This setup is repeated boilerplate that is easy to forget. Tests should have one short, shared way to start a game already in main on today's date, passing only their own extra prefs.

Today the start tests keep a static `Today()` that writes `DateTime.Now.Year`, `Month` and `Day` into the "year", "month" and "day" prefs. Three tests call `Game.InMain(before: _ => { Today(); ... })` to seed their own prefs: "UpgurePP1"/"UpgurePP2" for idle income, "maenow"/"sikinna" for offline earnings, and "meisei" for rank up. The date stamp probably exists so the game does not see a new day on entry. That would likely change the starting values these tests assert on, such as `suuji.sikinna` being 6 or `suuji.rannku` being 2.

I could keep `Today()` and copy it into every test class that needs it. But it belongs with the harness, since any test that wants a quiet start in main needs the same stamp. So I'll use `Game.Ready`, which takes a plain setup action. It probably stamps the date, runs the action and lands in main. That lets the local helper go, and the callbacks lose their unused parameter. The rank-up case becomes a single expression lambda. I still need to check that `Game.Ready` applies the caller's prefs before the scene loads. The offline test depends on "maenow" being read at start, and the income test depends on the upgrade levels being in place before the first tick.

The assertions stay as they are. They are the real check: the same expected income rates, offline payout and rank text "1 → 2" should still hold after moving to the shared helper. If any of them shift, the shared helper is not reproducing the old date setup.